The bank accounts view model uses an extra alias name for the bank transaction type, even though the namespace that holds it is already imported. This adds noise and makes the code harder to follow. The transaction type should be referred to by its real name.

The file imports Solvedex.Application.Banking and also declares SolvedexTransaction as an alias for BankTransactionDto from that same namespace. The partial method OnSelectedTransactionChanged takes a SolvedexTransaction? parameter. Because the namespace is already imported, the alias adds nothing. A reader has to map the alias back to the DTO, and the name suggests a separate type. I plan to drop the alias and write BankTransactionDto? in the partial method signature.

The signature has to keep matching the generated partial declaration. That declaration probably comes from an [ObservableProperty] field, so it is typed as whatever that field declares. I need to check whether the field or any other place in the file still uses the alias. If one does, removing the using breaks the build and that use must switch to BankTransactionDto too. I also need to confirm that no other imported namespace has a type named BankTransactionDto, or the name becomes ambiguous. Nothing changes at runtime. A successful build is the real check, and the existing behaviour of raising CanVincularSelected when the selection changes should stay as it is.